The private accessors for the real-selected-value cache and the IsSelected attached property use the opaque parameter names `a` and `b`. This makes them hard to read and inconsistent with the public getters nearby, which use `obj`. They should read clearly and match the naming of the surrounding code.

GetRealSelectedValueCache, SetRealSelectedValueCache and SetIsSelected are thin wrappers around DependencyObject.GetValue and SetValue, for _RealSelectedValueCacheProperty and IsSelectedProperty. Their parameters are named `a` and `b`. The public getter just above SetIsSelected already takes `obj` and calls obj.GetValue(IsSelectedProperty). So the file mixes two styles, and a reader has to work out what `a` and `b` stand for. I'll rename the target to `obj` and the assigned value to `value`. This follows the attached-property accessor convention the nearby code already uses.

This is a pure rename of private method parameters. Behaviour, signatures and call sites stay the same. C# callers pass these arguments positionally unless they use named arguments, and that is unlikely inside the same class, but I'll still check for any `a:` or `b:` named arguments. No new test is needed. Existing tests covering selection and the value cache should pass unchanged.